Clearing the door configurator's entries from the WinINet URL cache does not work. Cached pages for the configurator address stay in place, so users can keep getting stale configurator content. The clearing routine should find and delete every cache entry that belongs to that address.

ClearDormeniaInternetCache enumerates the URL cache with FindNextUrlCacheEntry. For each entry it checks whether the configurator URL appears in lpszLocalFileName. If it does, it passes that same local file name to DeleteUrlCacheEntry. The local file name is the path of the cached copy on disk, and a disk path will basically never contain an "http://" address, so the condition probably never matches. Even if it did match, DeleteUrlCacheEntry expects the entry's URL, not a file path.

The fix is to use lpszSourceUrlName for both the check and the delete call, and to update the doc comment to say "source URL". Deleting the file directly from disk would leave the cache index stale, so I keep DeleteUrlCacheEntry and give it the right key. The buffer-size handling and loop stay as they are. A test should cache a URL under the configurator prefix, run the method, and then confirm that the entry is gone and that entries for other URLs remain.